The WCF client wrapper in KNmProveBD has verbose, noisy code in places: a temporary variable that only gets returned on reconnect, a proxy local used once to get its channel, and a redundant double cast when closing the channel. Tidy these up without changing behaviour, so the class is easier to read and maintain.

The code currently has three spots with needless ceremony. In the CommunicationException handler it calls InicializaServer, stores the result of com.AS_GetParams(ProviderName, ref OwnerData) in objetoRetorno, and returns it on the next line. The reconnect method builds a fully qualified KactusDiscovery.ServiceWrapper local named proxy only to read its Channel into com. Dispose casts com to IClientChannel and then to ICommunicationObject before calling Close, although IClientChannel already exposes Close. None of this changes behaviour; it only adds noise.

I return the call result directly, create the wrapper inline and take .Channel, and drop the outer cast. Writing ServiceWrapper without the namespace qualifier needs a using for KactusDiscovery to be in scope, or an equivalent name to resolve. I still need to confirm that. The ref argument still passes through the same way, and the close still sits inside the same try/catch. A test should show that a call recovers after a CommunicationException, that reconnecting still assigns a working channel, and that disposing still closes it without throwing.